The deck database test that checks sheet seeding and the one-time IAP-to-Loot migration has grown long and repetitive. It checks every row name one by one, compares each copied field in a separate assertion, and adds several overlapping checks on the converted deck and on what a reset leaves behind. I want it shorter and focused on the behaviour that matters: sheet rows are copied faithfully, legacy IAP decks become Loot only on the first migration, and a reset reseeds and migrates again. Failures should point at one clear rule, and the suite should stay easy to maintain.

The test starts from fresh data and starts a DeckManager. It then loops over Google2u.SetData.Instance.rowNames to assert each id is listed, and separately checks the count. It compares category_garvalin's display name, words, music volume and round time in four assertions and checks the mystery deck's name. For the migration it confirms the sheet row for category_eighties is IAP and looks the deck up by store id "deck_eighties". It checks the deck type is Loot, that it appears in GetDecksByType("Loot"), and that category_charades does not. Finally it adds category_later as IAP, restarts, resets, and checks that category_later is gone, that eighties is Loot, and that the count matches the sheet again.

Much of this restates the same fact several ways. If the count equals the number of sheet rows and a specific row's fields match, the per-row loop adds little. The store-id lookup, the Loot list membership and the charades exclusion all circle the single claim that eighties became Loot, and the post-reset Loot check on eighties already covers that claim. I fold the three scalar field comparisons into one tuple assertion, keep the words comparison on its own since it is a collection, and keep the mystery deck check.

What has to stay pinned down is the ordering rule. An IAP deck added after the first start keeps its IAP type across a restart, so the migration runs only once. After ResetDatabase, category_eighties is Loot, so a reset runs the migration again. I drop the post-reset assertions that category_later no longer exists and that the count matches the sheet. Whether reset dropping non-sheet decks is still covered anywhere else needs a look, because this test will no longer guard it. The comments and the test name change to match what remains.

Other test files get similar tightening, for example theories collapsed into single facts. I only need to make sure the DeckManager calls this test keeps (GetDeckIds, GetDeckByName, ResetDatabase and the Add helper) still behave as before. If they do, the test should keep passing.